The LaoHu login handling in PlatformLaoHu stores the session token in a local variable with a meaningless name, `sss`. The same pattern appears elsewhere in the project. These names should be replaced with descriptive ones so the login flow is easier to read and maintain. Behavior must not change.

In PlatformLaoHu, the login-success branch reads the player id into `uin` and the session token into `sss` via getSession(). It then passes `sss` either to LoginHelper.Instance.LaoHuFSKLogin or to LaoHuLogin, depending on whether the current platform is LaoHuFSK. The name `sss` says nothing, and a reader has to trace back to getSession() to know it is a session. I'll rename it to `session` and update both call sites. The iOS LaoHu platform class uses the same `sss` pattern in its login result and CheckChangeAccount paths, so those should get the same name for consistency.

Other throwaway names, such as `msgaa` for a CgRequestAllInfo message, probably deserve the same cleanup wherever they appear. This is a local rename only. Arguments and order are unchanged, so no behavior shifts. A compile check plus a quick login smoke test on both the FSK and non-FSK paths is enough.